Tidy up the teacher class-list code. It does not fix a bug. The return-value check in ReverseInit is verbose. The grouping loop copies its groups into a list for no reason. Its per-teacher object is called `user` even though it is a teacher. The search filters on the related pages are named for contacts and spell out true/false branches. The goal is clearer code that behaves exactly as before.

In ReverseInit the page reloads data only when the returned object is a bool and Convert.ToBoolean says it is true. A constant pattern, `returnedData is true`, expresses the same condition directly and still ignores non-bool payloads. In the loader, data is grouped by teacher_id and one TeacherInfo is built per group and shared by every class row in it, so the page can group by it. The `.ToList()` on GroupBy is only enumerated once, so it can go. Renaming `user` to `teacher` matches TeacherInfo and the TeacherInformation property it feeds. The "(本人)" role for the logged-in teacher, the default avatar fallback, and the null-coalescing on id and points must stay as they are.

The sibling pages get the same treatment. FilterContacts becomes FilterClasses and returns the boolean expression directly. The redundant `ClassName.ToString()` and the `_ = _vm` line are dropped, and a pattern-matched AlertData cast replaces the manual one. No test should be needed beyond confirming that the reload still fires on true and that search results are unchanged.